The org chart control can crash while painting. This happens when its data source is empty or its first item is not a hierarchy node, and when no node image has been set. Resizing also leaks a Graphics object each time the back buffer is reallocated. The control should draw without exceptions in these cases and should release what it creates.

The redraw path enters the chart-drawing block whenever m_DataSource is non-null. The root comes from the data source, so an empty collection probably throws on indexing, and a first element that isn't a HierarchyNode probably fails the cast. I'm widening the guard to require Count > 0 and m_DataSource[0] being a HierarchyNode. With an empty or unsuitable source the control just shows the cleared background. I prefer this to catching exceptions around the drawing, because a try/catch would hide real bugs. In the per-node drawing, the non-error branch calls DrawImage with m_image unconditionally. I'll skip it when m_image is null, while the circular-reference icon still draws when node.Error > 0.

On resize, the buffer is allocated from this.CreateGraphics(), and that Graphics is never disposed. I'll wrap it in a using block. This should be fine since BufferedGraphicsContext.Allocate probably only needs the source Graphics during allocation, but I should confirm that. Tests should cover painting with a null image, with an empty source, with a non-HierarchyNode source, and with repeated resizes.